Nothing currently checks that each ToggleSwitch on the settings page corresponds to a toggle row in the player menu. A settings toggle might have no menu counterpart, or its menu row might flip some other value, and no test would catch it. I want a test that enforces this link for every settings toggle, so the two views of a setting cannot drift apart unnoticed.

The settings page is built from settings.json. Each of its ToggleSwitch nodes has a key of the form "menu.<name>", which is written through ScorpioPlayer2027TemplateSession.SetValue and read back with GetValue. The player menu, built from playermenu.json, probably has a row for each setting whose Parameter is "Toggle.<name>", and invoking that row should flip the stored value. Nothing covers the pairing today. The test should iterate over every ToggleSwitch in the rendered settings. For each one it sets the key to "True" and checks that vm.MenuSetting(name) sees it. It then picks exactly the one matching menu row, using Single so a missing or duplicated row fails, invokes that row, and asserts a successful result and a stored value of "False".

The handler needs a registered ScorpioPlayer2027PageViewModel instance. The constructor builds WinUI objects, though, and those cannot run in the test. I'll create the view model with RuntimeHelpers.GetUninitializedObject and pass it to ScorpioPlayer2027ShellHandlers.Register. I expect Register to return Catalogue.Length + 1 and will assert that. Starting every toggle from "True" rather than from its default means a flip always has a known result. The only other change needed is importing System.Runtime.CompilerServices.